The portable view models and data-provider classes use newer C# syntax: expression-bodied members, getter-only auto-properties and auto-property initializers. Our older compiler toolchain cannot build them. The code should compile there without any change in behaviour.

The sign-in view model defines Login and Password with expression-bodied get and set accessors that call Set. SignInCommand is a getter-only auto-property assigned in the constructor. The sibling view models and the authorization class use the same C# 6/7 constructs: lambda-bodied members, read-only auto-properties and property initializers. A compiler limited to C# 5 rejects all of them. The simplest fix is to write each member in its long form. Accessors get braces and explicit return statements. Read-only auto-properties become `{ get; private set; }` and are still assigned only in the constructor.

Where an initializer exists, as for Items and OpenCommand in the collection group, the assignment probably moves into the constructor. Rewriting by hand keeps behaviour identical. The Set calls still pass their expression lambdas, and the CanExecute checks on IsLoading are unchanged. Changing the language version is not the aim, because the older toolchain is the constraint. A test should confirm that a C# 5 build succeeds and that property-change notifications for Login and Password still fire.